Three tax calculation bugs in the invoice code need fixing. When a COFINS CST matches, the configured COFINS rate lands in the PIS rate field. The individual-customer ICMS override counts punctuation, so a formatted CPF with 11 digits is missed. The combined IBS+CBS total keeps adding the running totals to itself and inflates. Each should produce correct amounts on the invoice.

Right now, in the CST loop, when cst_cofins is in CSTPis the code copies perc_cofins into dr["aliquota_pis"] while zeroing dr["cofins"]. So the PIS rate gets overwritten with the COFINS percentage, and aliquota_cofins is never set from the CST table. It should target aliquota_cofins, matching the cofins column it zeroes. In the ICMS path, the DefinirICMSPessoaFisica override checks cgc_cic.ToString().Trim().Length == 11. The comment even admits that, unlike tipo_pessoa, it counts raw trimmed text. A formatted CPF such as "123.456.789-00" is 14 characters, so an individual is missed. Running the value through utilitarios.RetornaNumeros first makes it count digits, which lines up with tipo_pessoa. I'll rewrite the comment to say so. I'd avoid stripping specific punctuation characters by hand, because the existing helper already does that job.

In the totals routine, total_ibs and total_cbs are already cumulative. So total_ibs_cbs += total_ibs + total_cbs double-counts on every row after the first, and it should be a plain assignment. Tests should cover a COFINS-matching CST leaving aliquota_pis untouched, a punctuated 11-digit CPF getting PercICMSPessoaFisica, and a multi-item invoice whose IBS+CBS total equals the sum of its parts.